The 50-character barcode limit is hard-coded separately in each document module (DISC, OINV, WIWO, ORCV, MARK, SWPI, RALLEMEX, INVTF, INVT). Both the length check and the warning text repeat the literal. The limit should come from one shared place, so it cannot drift between modules.

In this module the add path refuses any barcode whose Length is greater than 50. It shows a warning that formats the barcode and the same 50 into the message, then returns false before anything is written or logged. The other modules repeat this pattern, comparing against 50 and printing 50, sometimes with slightly different dialog wrappers or icons. If the stored barcode width ever changes, every copy has to be found by hand. Missing one would make a module accept or reject differently, or show a number that disagrees with its own check.

I'll put the value in one shared constant on MainModel, MAXLEN_BARCODE, and use it in both the comparison and the message argument. That keeps the check and the message tied together. The comparison stays strict, so a barcode of exactly the limit still passes. I'll keep each module's message text, icon, dialog class and early return as they are, so only the constant changes. The comments that mention 50 still need a look to decide whether to reword them. A test should confirm that a barcode at the limit is accepted, that one character over is refused with no write, and that the warning shows the constant's value.